The income-bill path has no test coverage. Nothing checks issuing a bill for an apartment's receivables, its write-off code, its totals, its short bill code, reading it back by GUID or by code, its title for regular, counter and preview bills, or the bank collection barcodes printed on the notice. A regression in this path would reach owners as wrong notices or as payments that cannot be matched. I want one end-to-end test that pins this behaviour down against the community database, alongside the existing liability tests.

The existing tests in this file cover how chargeable liabilities are created, for example the cleaning fee for a garage and its title. They stop once the receivables exist. The next step is grouping those receivables into an IncomeBill, giving it a five-digit BillCode, and turning it into bank barcodes. Nothing exercises that step, so its behaviour is guarded only by use in production. I am adding a test that walks that flow in one session.

First I need receivables that look like the ones J3 leaves behind. I will add a small helper, Due, that writes management-fee IncomeLiability rows for an apartment and owner. They fall in the current month and are due on the 21st, which is Month.AddDays(20). Each gets a distinct title suffix so that charges within one call do not clash. Month is a static first-of-month date built from DateTime.Now. The test therefore follows the calendar, so the assertions build titles from Month instead of hard-coding a month.

The core assertions follow. A regular bill over charges of 1500 and 300 should have a write-off code starting with "1N". Total, current and past charges should be 1800, 1800 and 0. Constructing the same bill again should give the same BillGuid, so issuing twice does not make a duplicate. BillCode.QueryCode should return a value between 10000 and 99999. That code should map back through BillCode.QueryBill and through IncomeBill.QueryIncomeBills by code. Reading the bill by GUID should bring back the apartment, the single owner and both liabilities. The title under MonthCycle.MonthlyCycle should be the month followed by "定期管理費". These pin the values that end up printed and reconciled.

For the barcodes, I call BankBarcode.GenerateCollectBarcode with fixed placeholder bank parameters, the bill's code, its total, its start time and its deadline. I only assert what comes from the bill. CodeB should end with the code zero-padded to five digits. CodeA3 should end with the amount padded to nine digits, "000001800". I leave the rest of the barcode layout alone. That belongs to the bank utility, and asserting its full format here would make this test brittle for reasons unrelated to billing.

I also need to cover the two variants. A counter bill uses WRITEOFF_RECURRING over fresh receivables. Its write-off code should start with "1A", its title should be "臨櫃管理費", and its BillCode should differ from the regular bill's. A bill built with the write flag false should report IsPreview, carry the title "(未出帳)", and not be returned by QueryIncomeBills. Each variant gets its own receivables from Due, so that bills do not share liabilities and the totals stay independent.

The test needs new usings for System.Collections.Generic, Sytetro.BankUtility and the PeriodCycleUtility namespace. Db.New() supplies unique apartment and owner GUIDs, so the test should not collide with other data in the community database. I assume Item(apt, "5F-2") from the existing tests builds the liability item, and that still needs a check. No production code changes. If any assertion fails, that failure is the finding and I will look at it separately rather than adjust the test to fit.